After a printer list is cleared, it still reports the last printer's name and IP address even though the list is empty. Anything that displays those values keeps showing a printer that is no longer there. Clearing should leave the list empty and showing no printer at all.

`Clear` on `ListPrinterData` nulls every field of `current`: name, IP, status, icon, driver, port, device id and the rest. It also empties the list. The list's own values (`m_name`, `m_ipAddress`, `m_status` and so on) are left alone. Those are probably filled from the current printer when `Current` is set, so after `Clear` they still hold "Office" and "127.0.0.1". The fix is to null the list's own values in `Clear`, alongside the ones on `current`. Resetting only `current` is not enough, because the list's values are separate storage.

While in here, I also want to change the locking. `Add`, the `Current` setter and `Clear` all lock on `_listData`. Each of them builds a new list and swaps it in. A second thread can then lock a different list object than the first, and the two are not excluded from each other. A dedicated readonly lock object removes that problem.

The test adds a printer and sets `Current` to one with a name and IP. It then clears and asserts that `ListData` is empty and that `m_name` and `m_ipAddress` are both null.